The veggie projectile duplicates nearly all of the ordinary projectile: its speed, damage, direction, hit layers, source tag and setters, and its overlap-and-tag hit check. A fix to one can silently miss the other. Make the veggie a kind of projectile that shares that common state and hit logic, while keeping its own arc and damage type.

Today VegieBehavior derives directly from MonoBehaviour and carries its own copies of speed, damage, goRight, hitLayers, srcTag, source, hitboxSize, the Start that reads the BoxCollider2D size, and SetSrcTag/setGoRight/setSource. Its LateUpdate repeats ProjectileBehavior's OverlapArea test, tag check and Character lookup. The prefab builder in GameScene therefore has two branches that set damage and hitLayers on two unrelated types. I'll make VegieBehavior extend ProjectileBehavior, make FixedUpdate and LateUpdate protected virtual, and pull the overlap check into a protected CheckHit that returns the Character or null. The veggie then only overrides movement and what happens on a hit: takeVeggieDamage rather than electric or friendly damage. It also keeps its floor check, since hitboxSize is now inherited.

With a shared base, the builder collapses to one ProjectileBehavior variable assigned from either AddComponent call. I still need to confirm that ProjectileBehavior's Start sets hitboxSize and that VegieBehavior declares no Start of its own to hide it. I also need to check whether callers that use GetComponent<ProjectileBehavior> now pick up veggies too. A test should pin down that a thrown veggie still deals veggie damage, skips its thrower's tag, and deactivates at the floor or when the absolute x position exceeds 14.